In the hanger placement code, the first MEPCurve after sorting is held in a variable called `temp`, and sibling files have the same generic or misleading names. This hides what the value means. I want descriptive names so the rotation and level logic reads clearly, with behaviour unchanged.

Right now the code takes the first element of listMEPCurves after sorting and casts it to MEPCurve into `temp`. It reads the level from that same element and passes `temp` to HangerOper.RotateHanger along with pointHanger. The comment above says rotation and level follow the first run after sorting, but the name `temp` says nothing about that. It reads like a throwaway, not the reference curve for the hanger's orientation. I'll rename it to `sortedMEPCurve` so the name carries the fact that it comes from the sorted list. Nothing else changes: same element, same cast, same call arguments in the same order.

The sibling files get the same cleanup. In one, `temp` becomes `mepCurve` and a Line `temp` becomes `line`. In another, the duct-named cable tray width and height variables are renamed. The only risks are a missed usage or a name clash in scope. Compiling and checking that hanger rotation is unchanged is enough, and no new test is needed.